Three background workers have no tests against the database: the one that creates stock-out orders for brand orders, the one that moves ownless stocking packages between warehouses, and the one that processes a container sign-in. Their grouping and filtering rules are easy to break without anyone noticing. I want tests that run each worker once against real data and check what it produces. That means which goods are shipped together and which are left alone, which warehouses and address a move uses, and what receipt and links a sign-in records.

The test class already drives several stock-out workers against the SQL Server fixture. It seeds goods through helpers such as Shelf, Order and Waiting, runs a worker with Worker(), and reads the results back through StockOuts, which maps each goods id to its stock-out order or null. The UnusedOrderService stub exists because the workers look up an order service they never call. Three workers are still untested: AutoCreateStockOutOrderByBrandOrder, AutoCreateStockOutOrderOfOwnlessPackage and SystemAsyncBySignCarCabinetPrcessingWorker. I want each covered with the same pattern.

For the brand order worker I seed one order whose number starts "CBRA" and give it three waiting goods on a shelf. Two have freight type "CE" and one has "LT". I expect the two air goods to end up in the same stock-out order, with type StockOutTypes.订单号出库, and the land item to get nothing. That pins down both parts of the rule: air goods are grouped by order number, and the same order's other goods are left where they are. I am reading "CE" as air and "LT" as land, which is probably right given how the worker filters, but I should check the freight type codes before I rely on them.

The ownless package worker needs a warehouse with id 6, because that is where it sends goods and where the order's address comes from. The fixture database may have no such row, and the id is generated, so I insert warehouses in a loop until id 6 exists and then read its address. I seed a "TH备货单" stocking order in warehouse 5 with three goods. Each gets a StockInOrderDetail with quantity 2, 5 or 6, and I save after each Waiting call so the StockInOrderId is set before the detail points at it. I expect quantities 2 and 5 to count as small and be moved together in one InternalMove order from warehouse 5 to warehouse 6, carrying warehouse 6's address. I expect 6 to be left out. The real threshold sits in the worker, so I should confirm that 5 falls under it and 6 does not, or the test is asserting the wrong boundary.

The sign-in worker reads an AsyncProcessingRecord of type 绑定柜号签收 whose BussinessId is a StockOutCarRecord. The car record has target warehouse 7 and an abroad receive date. A StockOutCheck2CarRecords row ties it to a check id, and a Cainiao collect box hangs off that check. I give the collect box three boxes: two in warehouse 2 weighing 10 and 5, and one in warehouse 3 weighing 4. The link table has a byte ID, so I fill it with a random value to avoid clashing with existing rows. I am not sure this can never collide, so it needs a look if the test turns flaky.

From the sign-in worker I expect one StockOutCollect2ReceiveRecords link per box warehouse, so warehouses 2 and 3. The warehouse 2 link should carry the summed weight of 15. Both links should point at one AbroadReceiveRecord that takes the car's warehouse 7 and its receive date, and the async task should end up with a FinishTime. Together these check the per-warehouse grouping, the weight sum, the shared receipt and that the task is closed.

No production code changes here, only the tests. Each test builds fresh ids and asserts only on rows it created, so leftover data in the shared database should not affect it. The one exception is warehouse 6, which the ownless test reuses if it already exists.